Several ScriptableObject data classes each build their own nested-loop helper that copies one small table into every slot of a larger multidimensional array. Examples are the AI draw-wait table, thrown-item attack data and enemy attack and jump constants. The same copying logic is repeated in each file, which makes it harder to maintain and easier to get wrong. The wanted outcome is for these tables to be filled the same way from one shared place, with the values and shapes unchanged.

Right now `enmAtPrbDrawAdd` is filled by a private `NewDrawAdd`. It allocates `[(eet_ply - 1) * BRAIN_NUM, drawAddDt rows, drawAddDt cols]` and copies `drawAddDt[b, c]` into every first index. That is only a copy with one leading dimension. The item attack table has the same pattern, and `enemyAtkDt` has its own private generic `Rep` overloads for two leading dimensions. I want one set of generic `Rep` overloads on the shared `Funk._F` helper: one leading count with a 2D source, and two leading counts with a 2D or 1D source. Each class then calls that helper. Making each class's helper generic in place would still leave three copies.

The field initializer must still produce exactly the same shape and contents. So the single-count overload has to use the first count as dimension 0 and `dt.GetLength(0)` and `GetLength(1)` as the others. I'm keeping the expression `((int)eet_ply - 1) * BRAIN_NUM` as it is. Since these are field initializers, `Funk._F` must be usable from a static-style context during ScriptableObject construction, which still needs a look. A test should compare old and new output element by element for each table, including the lengths of every dimension.